The test host's Click on an NGUI widget reports success even when the widget has no collider that NGUI's camera can hit, so a real user couldn't press it. Tests should only pass for widgets a person can actually click, and should fail otherwise.

Today the host hands the GameObject straight to NGUIHost.Click or NGUIHost.Drag and returns true no matter what happens. The MessageButton test builds its widget under a UIRoot with no BoxCollider, and the host's Click still returns true for it. Once the host returns false whenever NGUIHost.Click fails, probably because the NGUI camera's ray hits nothing, this fixture has to give the widget a collider the way a real scene would. The other fixtures, and the helper that creates children of the UIRoot, need the same treatment. I prefer this to keeping a direct path that skips NGUI, because that path is exactly what hides widgets nobody can click.

The old check only looked at the third log entry, so a dropped or doubled delivery could slip through. I click twice and compare the whole log against the expected sequence "Heat 0.5", "Count 2", "Count 3", "Count 3". That fixes both how many messages arrive and in what order, and it shows that a collider-backed click really reaches the message target each time.